When a player car or an admin car is told to move, it does more than drive its wheel motors. It also overwrites the rigidbody's horizontal velocity with direction times speed. The car therefore jumps to full speed in one frame, ignoring traction, weight, slopes and anything it is hooked to. Starting, reversing, boosting and being dragged all look wrong. Movement should come from the wheel motors alone, so cars accelerate believably and react to what holds them back. The battle and bench tests currently check body velocity and need to check the requested motor speed instead.

Today PlayerVehicle's movement code sets each wheel's useMotor to whether currentMovingDirection is nonzero. It gives each wheel a JointMotor2D with motorSpeed of currentMovingDirection times motorSpeed. Then, if the rigidbody2D exists, it also sets rb.velocity to that same product on x and keeps the current y. AdminVehicle does the same with direction times speed, with no null check. The velocity write is the real problem. It bypasses the physics the motors are meant to drive, so the body teleports to its target speed instead of accelerating. I'll drop the velocity write in both classes and leave the motor setup as it is. I won't keep it behind a flag or clamp it. Any partial velocity override still fights the joints, and the motors already carry the speed and torque the car is meant to have.

The tests are the larger part of the work. Many battle tests assert car.rigidbody2D.velocity.x right after a call, with no simulation step. Those asserts only passed because of the override. After this change the body's velocity depends on stepping physics, so those values stop being reliable to assert. I'll add a small helper, Motor(car), that reads wheels[0].motor.motorSpeed. The movement test then checks -10 going forward, 7 going backward, and 3 after LimitMaxSpeed(3). For the stopped state it checks that every wheel has useMotor false and motorSpeed 0. The exhaust boost test checks -15 and then -10 after 55 steps. The hook test checks 0 while held and 7 after release. The bench test folds its velocity check into the wheel predicate: every wheel has useMotor set and motorSpeed 10.

Checking only the first wheel in the helper is a shortcut. Where it matters, the tests still check every wheel. LimitMaxSpeed and the exhaust boost probably work through the motor speed as well, since the expected values carry over directly. I still need to confirm that they don't set velocity themselves, and that nothing else, such as AI or admin callers, relied on the instant velocity.

The saw test gets its control from GetComponentInChildren<WeaponControl>. That quietly assumes the saw's control is the first child. I'll switch it to the existing Control(match, "saw") lookup by icon, which is more robust. The tests should pin down the requested motor speed and motor state, not the resulting body velocity.